The coordinate-system model property viewer in the PropertyViewer namespace no longer builds against the current framework APIs. Session perspective lookup, property-definition lookup, model cloning, application command creation and property visibility toggling all use older call forms. The same breakage affects the sibling geoid-model and image-group viewers, which are being fixed at the same time. The viewer needs to compile again and behave as before. It should still resolve the global perspective, show the file-name, grid and geodetic rows, import edited models, and send a copy of the model to the global catalog.

Today the viewer lazily fetches the global perspective from the active session using the Perspective.Names.GlobalPerspective key. Its import path hands cscsModelViewModel.BoxedObject straight to ImportCscsModelOperation. It builds property definitions with nameof over members such as FullFileName, CscsModelViewModel.GridModelKind and CscsModelViewModel.GeodeticModelKind. For the send-to-catalog command it copies the model with BoxedObject.Clone() as CscsModel. It creates the command from Controls.Commands.SendCoordinateSystemToGlobalCatalog and toggles row groups with SetPropertyVisibility(..., visibility: true). Each of these call forms appears to no longer match the surrounding API, so the file fails to build.

The fixes follow the shapes the geoid viewer is moving to. The session indexer gets the literal "global", which is the key the geoid viewer now uses too. BoxedObject is probably typed more loosely now, so I cast it to ICscsModel for the import operation. The nameof expressions probably no longer bind, likely because those members are not compile-time members of the view model any more. I replace them with the plain strings "FullFileName", "GridModelKind" and "GeodeticModelKind". ApplicationCommand.Create apparently takes a string key, so I pass the routed command's Name. The visibility call's named argument becomes visible.

For the clone, I prefer an explicit cast to CscsModel followed by CreateWritableClone() over keeping Clone() with "as". The object queued for the catalog has to be a separate, editable copy. The old "as" also silently produced a null entry in the list if the type was wrong. With an explicit cast, a wrong type fails loudly with an InvalidCastException instead. The clone appears twice, once in the can-execute handler and once in the execute handler. Both must change the same way so the two handlers agree on what they validate and what they send.

String literals lose compiler checking, and that is the main risk. If "global" does not match the key the session actually registers, the cast to GlobalPerspective fails or the lookup returns nothing at first use. That happens lazily, not at startup. Likewise, a typo in "GridModelKind" or "GeodeticModelKind" would leave gridProperties or geodeticProperties empty. UpdateCscsDimensionDisplay would then silently toggle nothing. The ClearValidationsOnTarget call also uses "FullFileName", and it must stay in step with the definition lookup. I keep those names identical to the ones the definitions use.

Beyond this file, the geoid and image-group viewers and the GNSS manager view model need the same API adjustments. They are being updated alongside this one. I still need to check other callers of SetPropertyVisibility and ApplicationCommand.Create elsewhere in the project for the same breakage. I should also confirm that SendCoordinateSystemToGlobalCatalog.Name really is the key the command registry resolves.

A test should pin down several things. The lazily resolved perspective comes back as a GlobalPerspective for an active session. With no session, it still throws ActiveSessionRequiredException. The definition lists for the file name, grid kind and geodetic kind are non-empty. Cartesian kinds make the grid rows visible, and geographic or map kinds make the geodetic rows visible. The parameter built for the catalog command holds a writable copy that is a distinct object from BoxedObject. Can-execute and execute resolve the same command by name.